This generic input component parses its string value into int, decimal, double or DateTime, and the lookup of validation attributes is cluttered. It uses throwaway locals with PascalCase names, casts to T that are not needed, and a cast on a null branch that is not needed. These show up as analyzer and IDE noise. Please tidy this code so it reads cleanly. Behaviour must stay exactly the same.

Today each numeric and date branch in the parsing block does two steps. It converts StringValue into a local with a capitalised name such as IntValue or DecimalValue. It then assigns (T)IntValue.As<T>() to Value. The As<T>() helper probably already returns T, so the outer (T) cast does nothing. The local is used only once, so it adds nothing either. I'll fold each branch into one expression: Convert.ToXxx(StringValue).As<T>(). The conversions stay the same, so a malformed string or a failing Convert throws just as it does now. Further down, the ternary that sets _validationAttrsFor casts null to IEnumerable<ValidationAttribute>. The other branch already has that type after Cast<ValidationAttribute>(), so a bare null converts on its own.

I'm keeping this to redundancy removal and not rethinking the As<T>() approach or the typeof chain. That would be a behavioural change and out of scope. Nothing here changes any public surface, so nothing else has to follow from it. It belongs with the same kind of tidying in the sibling components, such as the boxing cast in the checkbox and the explicit delegate wrapper in the snackbar. A test should pin down that int, nullable int, decimal, double and DateTime values still parse into Value. It should also check that _validationAttrsFor stays null when the member's declaring type has no matching property.